The alarms list component no longer compiles. Alarm and CommonLib.WinForm are now classes that hold nested types instead of namespaces, so its using directives fail. It needs to build again and behave as before, including the confirmation before deleting all alarms.

The file brings in Alarm and CommonLib.WinForm with plain namespace using directives. Those names now refer to classes, so the directives fail and the nested types the control uses are no longer in scope. Other components in the same change follow one pattern: the sibling agenda view switches to using static for BradaTra.Agenda and CommonLib.DatesTimes, and adds a Font alias. I follow that pattern here rather than prefixing every nested type by hand. Prefixing would touch many lines and differ from the neighbouring files.

Importing whole classes statically widens what is in scope, so short names can become ambiguous. Font is probably one such clash, so I alias it to System.Drawing.Font. In Menu_Event_Delete_All_Click, the call Dialog.ConfirmMsg could resolve to something brought in by the new imports, so I qualify it as CommonLib.Dialog.ConfirmMsg. The message text and the branch stay the same: only the selected row's source is cleared, either all agenda alarms or all tasks. Other unqualified short names in the file still need a look for the same kind of ambiguity.

A check should pin down two things. The control must build. Delete-all must still ask for confirmation and clear only the selected source.